Two problems with saved games. Reaching a checkpoint can autosave more than once: a saveload that goes away or gets set up again still reacts to later checkpoints, so the autosaves pile up. Saving into a slot beyond the last used one puts the save in the wrong slot. For example, with two saves, clicking Save 4 should fill slot 4 and show its name on Load 4, while slot 3 stays empty and keeps its default label. Loading an empty slot should do nothing.

Right now saveload subscribes OnCheckPointActivated to the static checkpoint.OnCheckPointActivated event during the setup that looks up the Manager and then calls LoadFromFile. Nothing ever unsubscribes it. Every time that setup runs again, or a destroyed saveload stays referenced by the event, another listener is added, and one checkpoint triggers several autosaves. I will move the subscription into OnEnable and the unsubscription into OnDisable, next to the sceneLoaded handling that already works that way. That ties the listener to the component's lifetime. A guard inside the setup would not do this, because it would still leave destroyed instances subscribed. The test reads the event's private listener list by reflection. It records the count before StartNewGame and checks that exactly one listener was added.

The slot bug sits in the append branch of saving. When the identifier is past the end, games.Add puts the save at index Count instead of at index identifier. I will pad the list with nulls up to identifier before adding, so the save lands at its own index. Those nulls then have to be handled elsewhere. LoadGame must return early for a null entry. UpdateButtonsValues must treat a null entry as an empty slot and leave the default labels alone. I still need to check that SaveToFile and LoadFromFile can write and read null entries.

I also want the routine that finishes by refreshing buttons for a region to persist the change by calling SaveToFile. The test saves into slot 4 after two existing saves. It checks that slot 4's SaveType is "Save 4", that Load4 shows the save's name, and that Load3 still reads "LOAD3".